The shared UI text lookup in the desktop store app has grown many overlapping keys for the same few captions. Forms ask for "OK", "Cancel" and the message-box title through different names (TxtOkText, btn_Ok, btnOK, Button_OK; WtTitleText, msg_Alter, Hint, Option_Remind, info, and so on). That makes the vocabulary hard to maintain and lets the same caption drift between screens. The evaluation dialog and the other forms should pull their button captions and message-box titles from one consistent, clearly named set of common-text entries, so every dialog shows the same wording.

Right now the evaluation form sets btnCancel and btnOK from CommonText.GetCommonText with TextType.TxtCancelText and TextType.TxtOkText. Every validation message box uses TextType.WtTitleText as its caption. That covers the three score checks on ctlScore1, ctlScore2 and ctlScore3 (each rejecting a Score of 0 or less) and the box that shows strMsg when saving fails. Other forms ask for what is probably the same caption under different names: btn_Ok, btnOK, Button_OK, msg_Alter, Hint, Option_Remind and info. The real problem is the duplicated vocabulary, not this form's logic.

I am moving everything onto one small set: TextType.Ok, TextType.Cancel and TextType.Note for message-box titles, plus Remark, Copy, SaveSuccess and Send where other forms need them. I prefer this to keeping the old names as aliases. Aliases would keep the clutter alive, and nobody would be pushed to converge. Renaming all the call sites at once means the compiler flags any form I miss, as long as the old members are actually removed from TextType. That removal needs a look, along with whatever table maps TextType values to translated strings, so that Note, Ok and Cancel resolve in every language. The validation flow stays the same: the same checks, the same early returns, the same Asterisk icon. Only the caption source changes.

One edge case is that the old title keys may not have held identical wording. Some titles may read slightly differently after the switch, which is intended. Several unrelated modules change in the same sweep, including the role, barcode, password and scale forms. The scale form also switches its send type to DataTypeEnum.STORE_MARK, and the sending side should be checked to confirm it expects that value. A test should confirm that GetCommonText returns non-empty text for Ok, Cancel and Note in each supported language, and that submitting the evaluation with an empty score shows a box titled with the Note text.